When a component that owns a logger is torn down, disposing that logger can throw ObjectDisposedException if it was already disposed elsewhere. That breaks the owner's cleanup. Owners should be able to release their logger (or a null one) without teardown failing.

Right now the extension class in Lantedor.Diagnostics.Logging only offers trace helpers such as TraceFatal, which null-check the level before tracing. Owners call Dispose on ILogger directly when they shut down. If the logger is shared, or a parent has already disposed it, that call can throw ObjectDisposedException and abort the rest of the owner's cleanup. A logger that is null makes the direct call fail as well. I want one helper that handles both cases: it skips null through a null-conditional Dispose and swallows only ObjectDisposedException, because a logger that is already gone is not the owner's problem. I deliberately let every other exception propagate so that real disposal bugs still show up.

The owners' dispose paths that call logger.Dispose directly still need a look and should move to the helper. Tests should check three things: a null logger is a no-op, a logger whose Dispose throws ObjectDisposedException is swallowed, and a different exception type still surfaces.